AddNewHost on the object explorer only takes a UIWorkItem. Callers that hold a plain WorkItem therefore cannot add a host without first having a UI work item. The method should take any work item, so that object explorer hosts can be added from any work item.

Right now both the interface declaration of AddNewHost and its implementation type the workItem parameter as UIWorkItem. The body creates an ObjectExplorerHost from the key, or from a new Guid when the key is null, and adds it to the hosts collection. From the lines I can see, nothing there needs UI-specific members of the work item. That suggests UIWorkItem is stricter than it has to be. I widen the parameter to Torderel.Framework.WorkItemModel.WorkItem and use the fully qualified name, probably so I don't need a new using in this file and don't risk an ambiguity with another WorkItem name.

I leave GetHost on UIWorkItem for now. I still need to check the rest of AddNewHost's body in case it uses a member that only UIWorkItem has. Existing callers that pass a UIWorkItem should still compile, assuming UIWorkItem derives from WorkItem, which I should confirm. Any other implementers of the interface must change their signatures too. A test should add a host with a plain WorkItem and check that it turns up in Hosts under its key.